The device pages keep the device they display in a field called `bj`. The name says nothing about what the field holds, and it sits next to underscore-prefixed fields such as `_mainWnd`, so every page reads inconsistently. Please rename it to a clear device name that follows the same convention, everywhere it is used: the device info pages, the LED page, the DPI page and any others. This is a pure rename. No page should behave differently, including battery display, connection-state labels, profile binding and event subscriptions.

Each page stores the device it shows in `bj`, and most of its logic reads that field. On the device info page, the Loaded handler pushes the current battery status and level into `BatteryCallback` when the device is an `IBattery`. `InitPage` and `RefreshDeviceInfo` assign the field, and `InitPage` also binds `cmbbProfile` to it. `ShowConnectionState` reads `HasBattery`, `IsWirelessDevice`, `INearLink` and `IsBtDevice` from it. The battery handlers compare the incoming device against it, so reports for other devices are ignored. Nothing is broken. The problem is only that `bj` is an unclear name next to `_mainWnd` and `_mainWindow`.

I'll rename it to `_device`. That matches the existing underscore style and describes the field. I considered a property wrapper over the old field, but that only adds indirection and leaves the bad name in place. Keeping a plain field and changing only its name keeps the change mechanical and easy to review. `RefreshDeviceInfo` and `InitParam` are overrides, so the field is probably declared in a shared page base class. Its declaration has to be renamed there, and every page that derives from it has to change at the same time, or the build fails. That is useful here, because the compiler will flag any use I miss.

Beyond the device info pages, the LED page uses the field to subscribe and unsubscribe `ProfileSelectedChanged`, to build `PageLedRegionJm` and `PageKeyboardLedStatic`, to branch on `DevType`, and to index `ObscProfiles`. The DPI page uses it in `_defaultDpi` and `_currentDpi`, in the `IMouse` and `IDpi` casts, and in the `Ini` lookup. I still need to check the other pages in the project the same way. The `DataContext` assignments pass the object itself, not a path string, so XAML bindings should not care about the name. Any binding path or reflection that mentions "bj" by name still needs a look.

Behaviour must stay identical. A check should confirm three things. `BatteryCallback` still returns early for a device other than the page's own. The battery-level handler still updates `BatteryLevel` only for the matching device. `ShowConnectionState` still chooses wireless before Bluetooth and leaves the image alone for `INearLink` devices. On the LED page, the unsubscribe in Unloaded should still happen only when `Global.CurrDevice` equals the page's device.